Updating a payslip with suppressEmail set to true still builds the update request with the default suppress flags, so employees can get emails the caller meant to hold back. The email flag given to UpdatePayslipAsync should be honoured. Notification behaviour stays on its default.

Right now UpdatePayslipAsync calls GetUpdateRequest(payslip) without the flag. Its own summary admits that the request always gets the default suppress flags, so the suppressEmail argument does nothing. A caller that passes true gets the same PATCH body as one that passes false. The cause is simply that the value is never passed on. I'll pass suppressEmail into GetUpdateRequest so the builder sets the email suppression from it, and rewrite the summary to match. I could instead patch the flag onto the request after it is built, but that would split the request's shape across two places. Keeping all the building inside GetUpdateRequest is cleaner.

GetUpdateRequest has to accept the new argument. Any other callers of it still need a look to decide what they should pass. Notification suppression keeps its default, and the parameter still defaults to false, so existing callers behave as before. A test should capture the request handed to PayslipsCompaniesCompanyIdEmploymentsEmploymentIdPayslipsPayslipIdPatchAsyncWithHttpInfo. It should check that email suppression follows the argument for both true and false, and that the notification flag does not change either way.